When a group or user is re-added under a name that was loaded from config, it always takes back its old id. That happens even if another entry now holds that id, so two entries end up sharing one slot. The old slot should be reused only while it is still free, and otherwise the lowest free id should be used, so that ids stay unique.

Right now addGroup and addUser look up the name in baseIDsGroup or baseIDsUser, the maps taken when fromConfig runs with init set. If the name is found, that slot is used as-is. Only when the name is missing do they compute the lowest id in the range up to maxGroups or maxUsers that no existing entry holds. So if "ops" is emptied and removed, and something else such as "support" then gets slot 1, re-adding "ops" also gets 1. That gives a duplicate id. The count check before this only guarantees that some slot is free, not that the remembered slot is.

The smallest fix is to also fall back when the remembered slot is occupied: the name is not in the map, or any existing entry already has that id. The First() over free ids stays valid, because the count check still leaves a free slot. I keep the preference for the old slot rather than dropping the map, since stable ids across reloads are still wanted. The comments on the maps and in addGroup need updating to say "if still free". The group test should show that support keeps 1 and ops falls back to 2, with names still in the same order.